The theme editor does not show a theme's file as it is. The content appears in a single-line field, so its line breaks are lost. The editor also tries to escape the text and fails, so entities in the file may not come through as written. The editor's Save and Refresh buttons also do not report their result in the message box named for them. A theme should load into a multi-line text area exactly as stored, and Save should answer in its message area.

The renderer picks a component type from fragments of the type name. "MultiLineTextBox" contains no "area" or "memo" fragment, so it probably ends up as a TextBox on the "textbox" fragment. The theme's HTML is then written into an input's value attribute, where quotes become &quot; and newlines do not survive. I'll map a "multiline" fragment to TextArea. It has to come before "^text" and "textbox" so it wins. In ManageThemes, the Replace of "&" and "</textarea>" throws away its result, so it does nothing today. Assigning the result would double-escape once the text area renders its own content. So I'll delete the call and let the renderer escape. That probably also covers a literal "</textarea>" in a theme, but the renderer's escaping still needs a look.

For the buttons, the renderer resolves Target from a chain: Ultra_Target, UltraTarget, and so on down to Output and TargetId. The theme editor's Save and Refresh name their message box through Alert, which the chain ignores. I'll add Alert as the last fallback so it never overrides an explicit target. The test should check four things. A quoted attribute value is still escaped, using the studio function title. The ThemesValue text area holds the file whole, with its newline kept and "&amp;" shown as "&amp;amp;" exactly once. The Themes name field stays a text input. Save carries ultra-target="divSaveMessage".